The signal bar runs out in the tutorial practice round (round -1) and in the ending (round 20). A slow reader can have the round end or replay under them. The countdown should only pressure the real mails, rounds 0 to 19.

Right now the round setup plays the notification sound and sets m_timeLimit to 30 and m_elapsedTime to 0. It then calls ResetSignal and always starts InvokeRepeating of UpdateSignal every second with no delay, so the 30th tick, about 29 seconds in, ends the round. That holds for every level, including the tutorial's round -1 and the ending's round 20. Neither has a mail to answer in time, so a player who waits there gets the round cut off or the ending message replayed. The simplest fix is to start the repeating tick only when level is at least 0 and below 20. I keep ResetSignal unconditional so the bar still shows a clean state. I'd rather not add a special case inside UpdateSignal, because then it would tick and do nothing.

I should check that no leftover InvokeRepeating from an earlier round keeps running into round 20. Tests should let 30 seconds pass in the practice round and still reach round 0 normally. In the ending they should wait 30 seconds and confirm "theres no escape from closed doors" is still the sender message before the click continues.